Zipping a folder with cZipper and then unzipping that archive with the same class does not give back the folder tree. UnZip assumes every entry name starts with a backslash, but SharpZipLib writes names without one. Each name gets glued straight onto the target path, so files either end up beside the target folder under mangled names or are skipped by the inside-folder check. The entry-name builder also looks only for "\" as the path separator. A directory round trip should restore every file, including nested ones, with its content intact.

Right now UnZip builds sPathDir and the path it passes to File.Create by joining sPath to objEntry.Name with no separator between them. The comment above that code says so plainly: it expects names to begin with "\", as ZipFile writes them. SharpZipLib's entries come back as things like "top.txt" or "sub/middle.txt", so sPath & objEntry.Name runs the target folder name straight into the entry name. IsInsideFolder then sees a path that is not under sPath, and the entry is probably skipped. Even where the check passes, the directory and file go to the wrong place.

The smallest fix is to put the "\" back in one place, in a local sEntryName, and use that name everywhere objEntry.Name is used today. That covers the GetDirectoryName and GetFileName calls, the IsInsideFolder argument and the File.Create path. I could rework all the joins with Path.Combine instead, but that spreads the change across every line and risks the containment check and the write drifting apart. With one prefixed name, IsInsideFolder still judges exactly the path that File.Create opens, so entries that climb out through ".." are still caught the same way. If some archive ever holds names that already start with a separator, they would get a doubled one. That probably doesn't come from SharpZipLib, but it needs a look.

On the zipping side, the routine that turns a full path and iLevel into an entry name calls LastIndexOf with a literal "\". I am switching it to System.IO.Path.DirectorySeparatorChar, so on systems where the separator is "/" it walks back the right number of folders instead of finding none. The fallback when there are too few separators stays as it is: lIndexSlash is clamped to 0 and the whole input path becomes the name. I still need to check whether the fixed "\" prefix in UnZip behaves the same on such systems. It is fine on Windows, where "/" and "\" both count.

A test should build a small tree in a temp folder: a top-level file, one in sub and one in sub/deeper. It should call ZipDirectory, then UnZip into a separate empty target. It should then assert that the target holds exactly as many files as the source and that each one matches its original text. That pins down both the nesting and the join. A separate test for ZipFile with two files should confirm the archive has two entries whose contents read back unchanged.